The cloud dial tone tests cannot yet cover leg 2 being dialled from the dial pad while leg 1 sits on its transfer or conference hold on the same device. That path needs the button store joined the way DialPadModule joins it: on the program's connection store and with several connection strategies registered at once, not just one. Today the button store test helper builds a store with a single strategy, and it is private to its test class. Other test classes need to build such a store.

The button store tests build a ButtonStore through two private helpers. One takes a registered ConnectionStrategyType and fakes an IConnectionStrategy that records executed requests. The other takes one IConnectionStrategy and an optional ConnectionStore. It wires a fake IConnectionStrategyFactory that returns a dictionary holding only that strategy, keyed by its StrategyType. Constructor parameters are filled by reflection: the connection store is the one given or a new one, and the action queue factory is a real one. That covers a single strategy. The cloud dial tone scenario I want to test, leg 2 dialled on leg 1's hold, runs through CdtActionStrategy, CdtLaConnectionRequestStrategy, CdtLaConnectionResponseStrategy and CdtConfTransferRequestStrategy together. All of them share one connection store, and the helper cannot register them all.

Rather than add a second helper in the other test class that copies the reflection wiring, I make the existing overload internal and have it take the connection store first, followed by params IConnectionStrategy[]. The factory fake then returns registered.ToDictionary(s => s.StrategyType). Putting the store first is forced by params having to come last. So the type-based overload and the ShoutDown test now pass connections, or null, first. A null store still falls back to a new ConnectionStore, so existing tests keep their behaviour. ToDictionary throws on duplicate strategy types. That is acceptable, because two strategies of one type registered together would be a test setup mistake.

The CdtManager helper gets the same treatment: internal, with params services matched by IsInstanceOfType, so the new scenario can supply the gateway, log, connections and preferences. The test should pin down the whole scenario. Leg 1 answered and held, leg 2 dialled and its line locked, all with the real strategies on a shared connection store.